The document-data jobs have no test for two things: checking a document without saving it, and finishing a save through the object's own finalizing procedure. Because of that, a regression could go unnoticed. A control run could start writing to the table, or the procedure registered for the object could stop being called or receive the wrong identifier. I want both behaviours pinned down for GZ_CONTRACT.

The tests in this class already start a TorgiHost over the Contracts schema and post to the DocumentData endpoints, for example to save a document as a long task and poll for the result. Nothing yet covers /DocumentData/ControlData or /DocumentData/SaveDataFinally. The Contracts seed probably leaves contract 1 with num "A-1", and I will assert that value directly. I will post edited data with num "A-2" to ControlData. The test expects a 200 status and a result of 2, and the row must still read "A-1" afterwards. That shows control runs the checks without persisting anything.

For the finalize step I prefer a procedure whose effect the test can see over a mock, because the host runs against a real database. I will create a small SQL function, dbo.gz_contract_finalize(v_rid text). It writes its argument into gz_contracts.num and returns it. I will register it as finalize_proc on the GZ_CONTRACT row of sys_objects. SaveDataFinally gets a fresh Guid as FilterData.Rid. Asserting that num equals the Guid's string form proves two things: the host looks the procedure up from sys_objects, and it passes the rid as text. If no procedure ran, or a different argument was passed, num would not equal that exact string.